Nothing checks what happens when a player stops the gamble wheel early. The player should be able to press STOP mid-spin and still see the wheel settle on a slice of the colour the gamble actually resulted in, not wherever it happened to be. A wheel that lands on a slice contradicting the payout would confuse and mislead players. I want an automated check that covers this end to end: open the gamble, set the odds, spin, stop early, and confirm where the wheel settles with no errors.

The test class already drives the machine end to end. `GambleScreenPrefab`, `Open` with `AllReels`, `FirstScene.Spin` and the `EngineLoop` stepping helpers are enough to reach the gamble screen by clicking the gamble button. What is missing is a case that stops the wheel early and checks where it ends up. I want it to exercise the real input path, as a player would, rather than poke at the screen's internals.

To set the odds I drag the slider with the simulated mouse. That means adding a main camera with a known orthographic size so `WorldToScreenPoint` gives usable coordinates. I press on the slider's position, move to `tickPointsForSlider[1]` (odds 2/4), release, and step the loop between each move. Then I click `spinButton` and run two seconds. I assert the button text reads "STOP", so I know the wheel is really mid-spin, click again, and run five seconds to let it settle.

The assertion is the tricky part. I can't know the result colour in advance, but on the blank wheel every slice sits at 0 degrees. Whichever colour comes up, the target is therefore 0 plus the small nudge off the slice edge. So the wheel's local z rotation should land between 1 and 12 degrees, wherever it was stopped. I allow 0.01 of slack for float error. I also assert `EngineLoop.Exceptions` is empty. The early-stop path probably recomputes the target angle from the current rotation, so a throw there is as likely a failure as a wrong angle. No production code needs changing for this check.